When the AutoUpdater service fails during startup, the failure is not handled cleanly. This happens when building the container fails (for example, ActiveMQ is enabled but no broker is listening) or when the job scheduler cannot start (a repeated job name, a bad cron expression). The error should be logged, and the service should keep running until it gets a normal stop or SIGTERM, then exit with code 0 instead of crashing.

The startup worker's completion handler reads `e.Result` directly. When the worker threw, that read rethrows on a pool thread. When the result is true, it calls `RunJobScheduler()` unguarded, so a duplicate job name or a bad cron expression ends the process too. I will check `e.Error` first and log it as "Startup failed". If building the container failed, the `logger` field is still null, so I fall back to `LogManager.GetCurrentClassLogger()`. I will also wrap the scheduler start in a try/catch that logs "Job scheduler failed to start". I considered letting the process die and relying on the service manager to restart it. That would loop on a configuration error, and a service that stays up with its error in the log is easier to diagnose.

If the container was never built, `OnStop` still runs on SIGTERM. It dereferences `logger` and `schedulerFactory`, which would both be null, so those uses need null-conditional access. `LogManager.Shutdown()` and `container?.Dispose()` stay as they are. The test should cover both paths. For the scheduler path, a second job named "Move" is prepended to the job list. For the startup path, ActiveMQ is enabled and pointed at port 1. In each case the test waits for the expected log text, asserts the process has not exited within a short wait, sends SIGTERM, and asserts a clean exit with code 0.